When a control group links each widget to its nearest neighbour on each side, the squared distance is worked out from the offset twice per candidate. It also reads differently from the project's other nearest-search loops. The linking should read consistently, with navigation behaving exactly as before.

For each enabled widget other than the current one, the loop takes the offset between the two centres and picks a side from the larger axis, with ties going horizontal because the test is >=. It then compares offset.LengthSquared() against distances(side) and calls LengthSquared() again to store the new best. The offset is still needed to choose the side, but the comparison only needs the squared distance between the centres. Elsewhere, for example in HostileShip's nearest star-system search, that value comes from DistanceSquared on the two positions. I will work out Vector2.DistanceSquared of the two centres once into a local and use it for both the comparison and the store. I prefer this to caching offset.LengthSquared(), because it states what is compared in the same form the other searches use.

Behaviour should not change. The difference is taken between the same two centres, so the value should match. The strict < still means that when two candidates are equally far, the first one found keeps the slot. Self and disabled widgets are still skipped before any maths. Nothing outside this loop needs to change. A test should lay out a small grid of widgets, including a diagonal case and an equal-distance tie, and check that the left, up, right and down links match what they are today.